Controls in CosmosScanner subscribe to the static ThemeManager.ThemeChanged event in their constructors and never unsubscribe. Once removed from the visual tree, they stay alive and keep rebuilding on every theme switch. Controls should react to theme changes only while they are displayed, and should be up to date when they are shown again.

Right now this control's constructor attaches an anonymous lambda to ThemeManager.ThemeChanged that calls RebuildLayout(false). ThemeChanged is a static event, so the lambda keeps the control reachable for the life of the app. Every discarded instance keeps rebuilding its cards on each theme switch. Because the handler is a lambda, it can't be detached either. The pulse timer already follows Loaded/Unloaded, so that is the natural place for the theme subscription too.

I'll move the rebuild into a named OnThemeChanged method. Loaded subscribes it and calls it once, and Unloaded unsubscribes it next to _pulseTimer.Stop(). The immediate call covers a theme change that happens while the control is unloaded. Loaded can fire more than once for the same control, and pairing it with Unloaded should keep the subscriptions balanced. The sibling controls need the same treatment. A test should check that an unloaded control is not rebuilt on ThemeChanged, and that it matches the current theme after it is reloaded.